In the restore handler `simpleButton2_Click`, the variable names say the opposite of what the objects are. The dialog that picks a backup file to open is an `OpenFileDialog` named `saveFileDialog1`, and the `StreamReader` that reads the file is named `sw`, which suggests a writer. Anyone maintaining the restore path gets misled about what the method does. The names should match the objects: an open dialog and a reader. The method must behave exactly as it does now.

At present the handler builds an `OpenFileDialog`, sets the `.bak` filter and `RestoreDirectory`, and shows the dialog. When the user confirms, it opens the chosen file read-only through a `FileStream` and wraps that in a `StreamReader`. It clears `ghostStr` and adds each line read with `ReadLine` plus CRLF. In `finally` it closes the reader and then the stream. The logic is fine. The trouble is that the names come from a save/write pattern: `saveFileDialog1` and `sw`. A reader has to keep translating, and the comments about reading sit next to a "writer" variable.

I'll rename the dialog to `openFileDialog1` and the reader to `sr`. These are the usual WinForms and .NET names, so the method reads naturally. This is a purely local rename. Both variables are declared inside this method, so nothing outside it refers to them, and no other file has to change. Within the method I have to catch every use. The dialog is used for the filter, `RestoreDirectory`, `ShowDialog`, `FileName` and `OpenFile`. The reader is used for its creation, both `ReadLine` calls and the close in `finally`. Any use I miss would stop the build, so the compiler checks completeness for me.

I'm not changing the behaviour here, even though some of it is odd. The extra `OpenFile().Close()` and the CRLF normalisation stay as they are. Changing them would be a separate decision. A test, or a quick manual check, should confirm that restoring a `.bak` file still fills `ghostStr` with the same line-by-line CRLF text as before, and that cancelling the dialog still does nothing.